The periodic notification/task polling misbehaves. Each request stacks another GetListCompleted subscription on top of the permanent one, so completion handlers run more than once. When activated tasks span several pages, the "requesting" guard is cleared while later pages are still being fetched, so a new polling chain can start over an unfinished one. Handlers should fire once per request, and no new chain should start until paging is finished.

Right now the reset/initialisation path attaches both _Task_GetActivatedTaskCompleted and _Notification_GetListCompleted permanently. Then GetList attaches GetListCompleted again on every tick, and the notification completion attaches GetActivatedTaskCompleted again before calling GetActivatedTask. So after the first request each completion callback runs twice or more, and the count probably grows if detaching does not balance it out. The comment about the handler being detached in the completion callback still needs a look. I don't want to rework the subscription model. The simplest idempotent fix is to unsubscribe the same handler right before subscribing it at each request site. That keeps exactly one subscription whether or not the permanent one exists, and it does no harm if it doesn't. I'll update the comment in the reset code so it says this.

The second problem is in the paging branch. When _Task.CanNext is true, it requests the next page with _TaskTemp.Count and 30, then falls through to the end, where _IsRequesting is set to false. The existing comment even admits that a tick can start a new chain mid-paging. Returning right after requesting the next page keeps _IsRequesting true until the final page or an error clears it. I need to check that every terminal path still resets the flag, or polling stalls for good. A test should check that each completion handler runs once per request. It should also check that a tick arriving during multi-page fetching does not start a new GetList.